The wizard lacks an indicator step between the topic introduction and the content step. The indicator should be picked there and saved on Next. Also, when the DevInfo viewer cannot be started on entering the content step, the exception escapes. The failure should be reported to the user and the step should still show its topic.

The wizard's forms array has frmContent at slot 3, so the content step takes its caption from gsFormsArray(3, 1). I am inserting frmIndicator at slot 3, which shifts frmContent to 4 and frmViewSeq to 5. The caption lookup in ApplyUserPreferences must therefore read index 4, and frmViewSeq must read 5. The importer's cast of goFormsArray and the test helpers that use these slots need the same shift. On activation, the content step starts goDI5UIProc with UseShellExecute off. When the executable is missing, Start throws a Win32Exception that nothing catches.

I wrap Start in a Try and report the exception through ShowErrorMessage. I set goDI5UIProc to Nothing, matching the state after the viewer exits, and leave the sub before setting EnableRaisingEvents on a process that never ran. Tests should drive Next from the intro to index 3 and again to index 4. They should check that exactly one message names DI5UI.exe, that goDI5UIProc is null, and that lblTopic still shows the topic.